On iPhone, the game ignores the language the user saved. A user who picks French and restarts the app gets the main menu in English, or in whatever language the localization manager already holds. Starting on iPhone should show the user's saved language, as it does on other platforms.

In MainMenuScript, the start-up language branch works out `userLanguage`. Inside the inner block, a switch maps cases to values such as `EUserLanguage.CHINESE_SIMPLIFIED`. The only assignment to `LocalizationManager.GetInstance().currentLanguage` sits inside that inner block. So when the run takes the other path, presumably the one that uses the saved user language, the value is computed and then thrown away. The manager keeps its previous language. I think that other path is the one iPhone takes, but I still need to confirm the exact conditions. The smallest fix is to move the assignment out of the inner block so it runs at the end of the outer branch no matter how `userLanguage` was chosen. I could instead add a second assignment in the other path, but a single assignment after both paths is harder to break later. The `else` branch is a separate path that I leave alone.

The test should cover a real restart. First run: save French through `GetUserState().SetUserLanguage` and quit. Second run on the same save directory: set the platform to "IPhonePlayer" and force the manager to English beforehand, so the test cannot pass on a stale value. After reaching the main menu, the current language should be French.